When the end-of-game score upload fails on the career or league settlement panels, for example while offline, the retry prompt appears but the wait indicator stays on screen. The player is left looking at a stuck spinner. A failed upload should close the wait and offer the retry cleanly.

Both NewSettlementUIManage.EndGame and SettlementUIManage.EndGame call NetworkMono.StartWait before sending. Two paths close the wait: a ranking reply, or EndGame returning a non-zero result. The failure paths never close it. These are the default branch in NewSettlementUIManage and the network CallBack in SettlementUIManage. They only call NetworkMono.Show with the "上传数据失败" retry dialog, so the spinner stays up behind the dialog. The fix is to call NetworkMono.CloseWait right before showing the retry in each failure path, and to update the comments to say failure also closes the wait. Confirming the retry goes back through EndGame, which calls StartWait again, so each retry still shows the spinner.

In the league mode test, I set Application.internetReachability to NotReachable and drive EndGame(300, 20) on fresh instances of both panels. After a couple of frames, the test asserts that NetworkMono.ShowTip became true and that the wait UI is inactive. Reachability must be restored in the finally block so it does not leak into other tests.